The code that reads the printer configuration takes an extra step for each feature flag that is read back: it stores the "Enabled"/"Disabled" text in a throwaway local before assigning it to the config. This happens for whitespace truncation, double height and Bluebird mode. It is part of a wider tidy-up across the tools, and behaviour must not change at all.

In ConfigurationWrapper, each feature gated by a PhoenixBugMap check has the same shape. For whitespace truncation, double height and Bluebird mode, the code awaits the printer query. It compares the result against ZenvoVo.Core.ReturnCode.Enabled, puts "Enabled" or "Disabled" into a local such as wsOnStr, dblHtStr or bbStr, and then copies that local into the config property. The locals are used nowhere else, so they only add noise. I'll assign the ternary straight to config.WhiteSpaceTruncation, config.DoubleHeightEnabled and config.BluebirdMode.

I'm keeping the awaited result in its own variable, not inlining the await into the ternary. That keeps the query easy to spot and step through in a debugger. I'm also not pulling the three ternaries into a shared helper. The repetition is small, and the tidy-up elsewhere is kept to renames and simplifications.

The revision checks stay as they are, and so do the else branches. Any ReturnCode other than Enabled still maps to "Disabled". This is purely a refactor, so existing tests should pass unchanged. A useful check is that each of the three properties reads "Enabled" only when the printer returns ReturnCode.Enabled.